The progress dialog treats the status code it receives as a percentage and sets its bar from it. Those codes are states, not amounts of progress, so the bar jumps around or sits at odd levels. The bar should only show that work is going on, and the dialog should still close on the terminal states.

Today the progress form's state handler writes the status text and then either closes, after setting pb_Progress.Value to 100, or sets the bar to Math.Min(100, state). The state values are codes such as 16, 36, 60, 70, 72 and GlobalClass.PS_DISCONNECT, and they do not measure completion. A bar driven by them probably looks wrong, moving backwards or stopping partway. I could build a table that maps each code to a rough percentage, but that invents a meaning the codes do not have, and it would need updating whenever a code is added. A marquee style says the honest thing: the dialog is busy, with no figure attached.

So I create pb_Progress with Style set to Marquee and drop every assignment to Value. The closing branch shrinks to a single Close() call, with the same set of terminal codes. The label keeps showing the raw state, so that information is not lost. A test should check that each terminal code still closes the form and that a non-terminal code leaves it open without throwing. The new hand-job tests probably cover this, since they wait on GlobalClass.bProgressFormOpen and expect a final state of 16.